When real text arrives in the combo box while the grey italic hint is showing, the hint styling is cleared but the value change never reaches the base class. Listeners therefore miss the first real value. The change should always propagate, so dependent behaviour reacts to it.

In OnToolValueChanged, when inactiveTextSet is true and _comboBox.Text is non-empty, the code calls RemoveInactiveText and then returns early. That return skips base.OnToolValueChanged, so the first genuine value typed or set over the hint is swallowed. I want to clear the hint styling inline and then fall through to the base call. That means setting FontData.Italic to DefaultableBoolean.False, restoring ForeColor to previousForeColor, and setting inactiveTextSet to false.

I am not simply dropping the return after RemoveInactiveText. That helper probably also touches the text, for example clearing the hint string, which would wipe out the value that just arrived or raise another value change. I still need to check what it actually does. The doc comment above the method also has to say that the change is now passed on. A test should cover three things. Setting real text while the hint is shown reaches base handlers exactly once. It also restores the non-italic style and the original fore colour. An empty value outside edit mode still brings the hint back.